When a record is updated by someone other than its creator, the permission check treats any non-null result from the Config lookup as "this updater is allowed". An empty list also passes, so every such updater gets the early return. The check should let an update through only when the lookup actually finds a matching Config row.

In this update path, when both UpdatedBy and CreatedBy are set and differ, the code queries Config for the updater's Value1. It then returns row right away if the result is not null. DTO.Config probably returns an empty list rather than null when nothing matches, so the early return fires almost every time. The later UserData query, which checks the session user's role against the creator's Config row with IsContext set, then hardly ever runs. The fix is to require config to be non-null and to hold at least one entry before returning. I could also change DTO.Config to return null for no rows, but other callers may rely on getting a list back. Guarding here is more local.

The same null-only pattern seems to appear in many sibling models. Some test for a positive match, others for a miss (`== null`, which needs `|| Count == 0`). Each needs the matching form, and any callers I haven't checked still need a look. A test should pin down three cases. With no matching Config row, the UserData check runs. With one matching row, row comes back unchanged. A null result still skips to the UserData check.